The amount field misbehaves when typing. If a number has digits before the dot and more decimals are typed than allowed, the wrong character is deleted, because the position used is counted from the dot rather than from the start of the text. Text that is not a valid number, such as a lone dot or two dots, makes the parse throw and the screen crash. Extra decimals should be trimmed correctly, and invalid input should be ignored without crashing.

In the text-changed handler, the loop over `_editTextAmount.Text` uses `j` for two jobs. It counts characters since the last dot, and it is also passed to `sb.Remove (j, 1)` as if it were an index into the whole string. With ".5€" the two agree, but with "12.345€" the removal hits the '4' at index 4 instead of the extra decimal. I am keeping `j` as the counter that triggers trimming and adding a separate `i` that advances with every character. When `j` passes three I remove the character at `i - 1`, which is the third decimal. This is simpler than computing an offset from the dot's index. The selection call after the removal stays as it is, and I still break out of the loop after one removal.

After trimming, the euro sign is dropped, commas become dots, and `decimal.Parse` runs with the invariant culture. It throws on partial input such as "." or "1.2.3". I am switching to `decimal.TryParse` with `NumberStyles.Number` and the same culture. On failure the handler returns early, so `_amount` keeps its last good value and `ValidateButton` is skipped for that keystroke. Empty text still gives zero. `NumberStyles` is used unqualified, so I need to check that a `System.Globalization` using is present. Tests should cover "12.345€" losing only the third decimal, ".5€" staying unchanged, and "." or "1.2.3" leaving the previous amount without throwing.